In the KTSP settings form, the Excel score template has shading bugs. In several three-column blocks, the black shading in the first column ends one row above the other two, so the last student row is left white in that column only. In the Ganjil semester, the black shading on the Status column also sits one row too high: it misses the last student row and covers the row above the student rows instead. Teachers fill in these templates by hand, so the shaded cells need to line up exactly with the student rows.

Each group of three columns (43–45, 46–48, 49–51, 52–54) is blacked out over the student rows with a loop where j runs from 1 to 50. The second and third columns of each group use row 2 + x + j, so they cover rows x+3 through x+52. The header-level row 2 + x is set on its own just before the loop. The first column of each group uses 1 + x + j, which only reaches x+51. That leaves the final student row white in the first column of every group while its neighbours are black. The Status column (67) in the Ganjil branch has the same off-by-one. Its effect is worse there, because it is the only write, so the whole block of black cells is shifted up by one row.

For the four grouped columns, I add a 2 + x + j write next to the existing 1 + x + j write rather than replacing it. The old write still covers row x+2 in the first column. I would rather not depend on that row being set elsewhere in the block. Keeping both writes means the first column spans x+2 through x+52, like its neighbours, and nothing that was black turns white. For column 67 I change the offset to 2 + x + j. It has no separate write for row x+2, and that row probably should not be black for Status. So replacing the offset, not adding to it, is what moves the block onto the student rows.

A test should build a template in the Ganjil semester and read the interior ColorIndex directly. Row x+52 should be 1 in columns 43, 46, 49 and 52, and also in column 67. Row x+2 in column 67 should no longer be black. The same rows in the second and third columns of each group should stay black, so the groups stay aligned. A Genap run should leave column 67 unshaded.